Parsing the VAN and NAAR fields depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values like "120.5" misparse or fall back to 0. That skews the record weights. Results should be identical on every machine, whatever its locale.

Right now the record loop reads the speed as a byte, then calls double.TryParse on the VAN and NAAR fields with no culture. So it uses the current thread culture. The weight is the absolute difference with a floor of 1, so VAN 120 and NAAR 80 give 40. Under a culture like Dutch, "120.5" is either rejected or has its dot taken as a group separator, and the weight comes out wrong without any error. The source data probably uses dot decimals no matter where it is processed. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to both calls. Float allows a leading sign, a decimal point, exponents and surrounding whitespace, but no thousands separators. That fits numeric fields better than the default style. Setting the thread culture globally would also work, but it is a hidden side effect. An explicit culture at the call site stays local.

The speed parse uses byte.TryParse with no culture. For plain integers the culture probably matters less, but it may deserve a look. Missing or unparsable values still count as 0, as the comment says, and TryParse still sets the output to 0 on failure. A test should set CurrentCulture to nl-NL and check that fractional VAN and NAAR values give the same weight as under the invariant culture. It should also pin that an empty field still counts as 0.